On a single page, when a flat title plays after a panorama title (or when the video manager type changes in any other way), the new video does not come up on a properly shown theater manager. It probably reuses a manager that was already handed back to the factory. Switching between manager types on the same page should give a working, visible player every time.

When the requested manager type differs from the current one, the code calls YKVideoPlayManagerFactory.Ins.BackTp(m_currentVideoPlayManager) and then InitVideoDataProvider. The creation branches below fetch a manager from the factory only when their cached field (mNormalVideoPlayManager, mLanlarioVideoPlayManager, mPanoramaVidePlayManager) is null. The comment there assumes each manager is fetched once per page life and cleared only in OnKill. So after going Normal → Panorama → Normal, mNormalVideoPlayManager still points to the instance that was returned. The Normal branch reuses it instead of fetching a fresh one. The factory has probably already hidden it or reset its layer, so the flat title plays on a manager that is not shown.

My fix is to drop the reference wherever it is cached at the moment it goes back to the factory. I compare m_currentVideoPlayManager against each cached field, null any field that matches, and then null m_currentVideoPlayManager. The branches then fetch a fresh manager. I considered re-showing the stale instance instead, but the factory owns it once it is returned, and I should not reach into its state from here. The comment about the cache needs updating to match. A test should play a flat title, then a panorama title, then a flat title again. It should check that the current manager is exactly YKSubTheaterPlayManager and that its gameObject layer is "UI".